Several local variables in the list-view utility code have vague placeholder names such as `temp`, `g`, `obj`, `node2`, `val2` and `width2`. In the list-view text callback the string that fills the list-view's text buffer is just called `temp`, which hides what it holds. The names should say what the values are, so the careful buffer-size logic is easier to read and review. Behavior must not change.

In the LVIF_TEXT branch, the code calls GetText with the item, the subitem and cchTextMax-1, and replaces a null result with an empty string. It then sets size to the string length plus one for the terminator, caps size at cchTextMax, copies size-1 characters into the list-view's buffer and writes a null at size-1. All of this works. The only problem is that the value is named `temp`, which says nothing about it. I'll rename it to `text` and leave every expression and bound exactly as it is. The null fallback, the cap at cchTextMax and the copy length of size-1 must stay identical. The risk is in the truncation arithmetic, so I'll touch nothing but the identifier.

The same cleanup goes through the related files in this pass. That means `g` becomes `text` in the combo-box handler, `obj` becomes `oVal` in the saved int map, and `savedIntValues_ColWidths` becomes `savedColWidthsMap`. It also means `node2` becomes `nodeX`, and `val2`/`width2` become `truncated`/`truncatedWidth`. These are all local or private names, so nothing outside should need to change, but I'll rebuild to confirm that. No new test is needed. An existing check that text longer than cchTextMax still comes back cut and null-terminated would confirm that behavior is unchanged.